When a CAN mask item is checked in the checklist without the selection changing (for example by pressing the space key on the item that is already selected), the command preview text is not rebuilt, so the shown command stays stale. The preview should update whenever an item's checked state changes.

The checklist CHECKLB_CANMASK is wired to CommandTextChanged only through SelectedIndexChanged. That fires when the highlighted item moves, not when its check mark flips. Toggling the current item with the space key, or setting a check programmatically, leaves Command_Context unchanged. ItemCheck is the event that follows check-state changes, but it fires before the new state is applied. Calling CommandTextChanged directly from it would read the old checked items. So I subscribe to ItemCheck and defer the handler with BeginInvoke, which makes it run after the check has landed. This also keeps CommandTextChanged from having to read the NewValue in the event args. I drop the SelectedIndexChanged hookup, since a selection change on its own does not alter the command.

The test extends the existing GTRTO scenario. It selects the "2F:" entry in the sub list, then calls SetItemChecked(3, true) on the mask list with no selection change. Because the rebuild is queued, it waits up to 2000 ms for Command_Context to become At("GTRTO", "2F,,,,,8,,").